The select methods that filter by a field take an operator string such as "<" or "LIKE" and paste it into the SQL text exactly as given. Anything a caller passes, including a typo or a fragment of SQL, goes straight into the statement. Only single-value SQL comparison operators should be accepted, matched regardless of case or surrounding spaces. Any other value should fail with a clear argument error before a query is built.

Today two query builders concatenate `operatorType` between `fieldName.ToString()` and `@value`: the plain filtered select and the one that adds `ORDER BY sortField`. The comment only asks callers to pass a valid comparison operator. Nothing enforces it, so a wrong value produces a broken or unintended statement that fails only at the database. The value cannot be turned into a parameter like `@value`, because SQL does not let an operator be bound. So I will check it against a fixed list in one private static helper and call that helper from both builders.

The helper trims the input, upper-cases it with the invariant culture and treats null as empty. It returns the normalized text for =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE, and throws `ArgumentException` naming `operatorType` for anything else. Operators such as IN, BETWEEN or IS NULL stay rejected, since the statement supplies exactly one `@value`. "NOT LIKE" matches only with a single inner space, so "NOT  LIKE" is refused. That is acceptable, but worth knowing. Existing callers that rely on other operators will now throw, so they probably need a look. Tests should cover each accepted operator in both methods, lower case and padded input such as " like ", and null, empty or arbitrary text throwing `ArgumentException` before any command is created. I will also update the comment to point to the accepted list.